Several scenario tests fake the very behaviour they claim to check. Visibility is faked by sending OnBecameVisible and OnBecameInvisible to a mesh by hand. The coaster is teleported and its stop handler is called directly. The soccer bombs are only counted, never shown to go off. The ranger fight is checked only up to one chat line. So a broken camera-visibility path, a coaster that never runs its route, bombs that never explode, or errors later in the fight would all pass unnoticed. The tests should drive the real game: move the player, run time, and check the outcome.

Right now the teddy test in C11 turns the animator off and sends "OnBecameVisible" to the teddy's Mesh child. It then checks that the animator and the Generic ability come on, and sends "OnBecameInvisible" to check the animator stops. That only proves the message handlers work. It does not prove that the simulated camera ever raises those messages for an object in front of or behind it. The off-screen walker test in the sibling file has the same gap, so I'm fixing both the same way.

Instead of messaging the mesh, I'll put the player where the camera will look. For the teddy I place Sm.m_Character five units short of the teddy along z and run two seconds with "run 2", which gives time for the dance to start. I then move the character ten units past it, which puts the teddy behind the camera, and run 0.1. The existing assertions on Animator.enabled and the Generic ability stay as they are. This relies on the camera following the character and facing +z. That is probably how the test harness sets it up, but it still needs a look, since the same offsets are used for the walker.

For C14, the old test dropped coaster0 to (0, 50, 0) and called OnJetCoasterStop through "call JetCoaster YuenchiWayPointEvent". That tested the reset but not the path. The setup now gives each car's splineMove onStart and three waypoint events, with the last one wired to coaster.OnJetCoasterStop. So the test can just let time pass. After "run 3" the car must be away from (-200, 0, -185). After a further "run 2" it must be back there, having reached the end event and been reset. The existing "run 11" check that it sets off again stays. The timing fits only if the path takes between three and five seconds. I'll confirm that against the path's speed and length rather than assume it.

For C13, the old check ran 0.1 s, counted OodamaBomb objects, ran four more seconds and asserted the count was unchanged. That said nothing about bombs exploding. Now I run six seconds from the centre of the field and require zero OodamaBomb objects left. That pins down that dropped bombs go off and are removed. The edge case is a bomb that spawns just before the six-second mark and is still in the air. If the drop interval lines up that way, the assertion will flake. So I need to check the spawn interval and fuse time before trusting six seconds.

For the ranger fight, the test previously stopped once RangerYellow said "Whew!". I want the fight to keep running without errors, so I redirect Console.Error into a StringWriter, run eight seconds, restore the original writer, and assert the log has no "Exception". I restore the writer before the assertion so a failing check doesn't leave stderr captured for later tests. Matching the plain word "Exception" is coarse, but any logged exception trace contains it. Nothing in the fight should print that word otherwise.

The comments above C11, C13 and C14 need to say what is now checked: behind the camera, bombs going off, cars running their path. In the sibling test files, the walker test gets the same move-and-run treatment. Other tests there change along with it: the title-load test starts "Title" and calls ButtonStart itself, and the shop test enters "PickupJuice" before checking the item list. What the tests must pin down is real outcomes reached by running the engine, not handlers invoked by hand.